The repair countdown in the garage shows the seconds part as a raw float. A time like 125.37 seconds appears as "02:5.370001" instead of "02:05". The same thing happens during a normal repair, in the video repair preview, and in the ticking update loop. The timer should always read as a clean two-digit MM:SS, with whole seconds and zero-padding, in every place it is displayed. As it is, it looks broken to players and the text can overflow its label.

Every place in RepariController that writes `time.text` does the same thing. It floors `lastRepairedTime / 60` (or `nowVideoRepairTime / 60`) with `Mathf.FloorToInt` for the minutes. For the seconds it calls `ToString()` directly on the float remainder of `% 60`. The remainder still carries its fraction, so the seconds come out with decimals, and the existing comment even says "seconds use the float remainder as is". `PadLeft(2, '0')` only adds a zero when the string is shorter than two characters. A string like "5.37" is already longer than two, so it gets no leading zero, and the result is something like "02:5.37". The minutes already render correctly, so the bug is only in the seconds.

The fix is to floor the seconds the same way the minutes are floored. I wrap the remainder in `Mathf.FloorToInt` before `ToString()`, and then `PadLeft(2, '0')` pads single digits correctly. Flooring rather than rounding keeps the two fields consistent. It also means 59.6 seconds never shows as "60". I could pull the formatting into a helper, but there are four call sites: the repair start, the video branch, the start of `UpdateShow`, and the else branch inside its loop. I'll keep each one consistent in place and update the comment so it says both fields are floored.

Edge cases: `lastRepairedTime` comes from a subtraction involving `repairedTime`, so it might go slightly negative. With a negative value, flooring could show something like "-1". That is worth a look, but it is not changed here. A test should check that 125.37 formats as "02:05", that 59.99 formats as "00:59", that 0 formats as "00:00", and that the video path formats the same way.